The compiled device databases name the ASCII string kind of their string parameters in several different ways: some return Ascii, some ST_Ascii, and the string parameters in this database return Regular. We want one spelling, ASCII, used across all databases. The string parameters here should declare themselves as ASCII strings. That way their byte limits mean the same as character limits, and the code that encodes, validates and writes them to the device treats them like the matching parameters in the other Trovis databases. After the change, every database should build against the single shared spelling.

Each string parameter class in this file overrides stringType, and all ten return StringType.Regular. The classes that follow also override maxStringByteLength. The sibling databases describe equivalent parameters with StringType.Ascii (TrovisDTM3730_3_v2) or StringType.ST_Ascii (TrovisDTM3793_0). So the enum currently carries several names, or aliases, for what is probably the same concept. Those databases are moving to StringType.ASCII, and the names they used before are probably going away. Whether Regular survives in the enum still needs a look. Either way, these parameters should agree with the others.

Changing Regular to ASCII is more than a rename. It can change how the base string parameter class encodes and length-checks values. The 3730_3_v2 database documents the intent: the limit is counted in bytes, not characters, and with StringType.Ascii the two are equal. These fields are device-side fixed-length strings, so ASCII is the correct declaration. Under a multibyte encoding, a value that looks within limit by character count could overflow maxStringByteLength.

I could keep Regular and map it to ASCII behaviour inside the enum consumer, but that keeps the ambiguity the cleanup is meant to remove. Returning StringType.ASCII directly in each override is explicit and matches what the other generated databases now do. I leave the maxStringByteLength values as they are.

Edge cases to think about: existing stored values containing non-ASCII characters, such as German umlauts, in these parameters. How the encoder handles them under ASCII (replacement, rejection or truncation) still needs a look in the shared string-parameter code. Every other use of Regular, Ascii and ST_Ascii across the project has to be updated in the same pass, including comments, so the build stays consistent. A test should check three things: these parameters report StringType.ASCII; a value exactly at maxStringByteLength is accepted while one byte longer is rejected; and the handling of non-ASCII input is pinned to whatever behaviour the encoder defines.